The route-planning pane's device tree does not follow the manual device search the way the device pane does. When a search starts and finishes, only the device pane is told, so the route pane never gets its loaded list. Both panes should load and finish together.

The search callbacks in this class are OnBeginSearchPuList, OnFinishSearchPuList and OnFinishSearchPuListAll. Today they only forward to globalPage.deviceLeft, through OnBeginOneSearchManual and OnFinshOneSearchManual. The route pane, globalPage.routeLeft, sets up its own search tree on treeViewPuInfo. Nothing tells it when a search begins or ends, so it probably never finishes its own load.

I'll make the same begin and finish calls on routeLeft in each callback, next to the deviceLeft calls. I am not adding a separate listener list, because the existing pattern is direct forwarding. The route pane's constructor also has a bug: it passes m_globalParam to SetGlobalParam before that field is assigned, so it should pass globalParam. A test should wait until the route pane's tree has one root node with the three devices under it. The same test should check that the device pane's counters read 3 of 3.